After the geotagging dialog tags photos, selecting one of the resulting photo waypoints should let the user create a geotagged photo from that active waypoint. Today that option is not offered for these waypoints. The action should become visible when such a waypoint is selected.

The geotagging test already checks that the tagged photo b.jpg gets a photo waypoint whose PhotoWaypoint.FilePath points at that image in the folder. What it does not check is what the user data editor offers once that waypoint is selected. The "create geotagged photo from active waypoint" command should be visible for a waypoint that carries a photo. Its visibility probably depends on how the editor reads the active selection and the waypoint's photo information, and that logic still needs a look, and most likely a fix, elsewhere.

I am extending the existing geotagging scenario rather than writing a separate test. That scenario already builds a real photo waypoint through the dialog, which is the exact state users reach. The test sets aSelection to WaypointTag_t.Waypoint("b") and asserts that GetUserDataEditor().CreateGeotaggedPhotoFromActiveWaypointVisible() returns true. The comment gets updated to describe this.